The workflow configuration exposes a public flag for whether the current user is a domain admin, but its name is misspelled as "isDoaminAdmin". The typo spreads into every caller, including request filtering, menu enabling and tests, which makes the code harder to search and read. The flag should be spelled correctly everywhere, with no change in behaviour.

WFConfiguration has a static property, isDoaminAdmin. The reset path sets it to false. It is set to true, along with isExecutor = true and isNormalUser = false, when the user is found by either AdObjectsDL.isExistsInAdmins or AdObjectsDL.isExistsInDomainAdmins. Many callers read it. The delete, create and modify request views return their tables unfiltered for admins. The main UI uses it to decide iswfadmin, the handling of REJECTED rows, the approver-only menu disabling, the "My Requests" entry and the context-menu binding. A test fixture also sets it directly.

I'm renaming it to isDomainAdmin and leaving the type and accessors as they are. A forwarding alias under the old name would keep the typo alive, and this is a public static member inside the project, so I'll update every reference in the same pass. The compiler will catch any I miss. Reflection, XAML bindings or string-based lookups would not be caught, so I still need to grep for the old spelling. The existing view test should pass unchanged once it uses the new name.